The user listing queries (GetUsers, GetDeactivateUser, GetDeleteUsers) hand back items that callers must cast to IUserResponse before they can read UserName or other fields. Callers, tests included, should get typed user responses directly, so the casts go away.

Right now the tests project each result with a cast, as in ((IUserResponse)o).UserName. That means the query methods expose a looser element type than they actually produce. In the data access code, the row mapper resolves IUserResponse from IocManager and passes it through ReadResponse, then casts the result back to IUserResponse. That points to ReadResponse probably returning a base or object type, not the type it was handed. I'd rather make ReadResponse generic over the response type and have the listing methods declare IUserResponse elements. That puts the type in the signatures once, instead of casting at every call site and in every mapper lambda.

Other mappers that call ReadResponse probably have the same redundant cast, so I still need to check them and the interface declarations. The test should keep covering all three filters, active, deactivated and deleted. It should assert UserName straight off the returned elements, with no cast, so it only compiles against the typed return.